Sprite swapping across weapons, bosses, stage features and menu items goes through a helper on the oddly named TeltaRel class. Nobody can tell what that class is for. The sprite-change helper should sit under the project's general utilities, so callers find it where they expect and the codebase reads consistently.

The blowfish weapon swaps its gradient sprite twice. At setup it sets grad to grad1, and on inflation it sets grad to grad2. Both calls go through TeltaRel.ChangeSprite, and each is followed by ApplyCustomization(currentCustomization). The same static call appears all over the project: blood levels on the melee weapons, chainsaw blade frames, boss heads, the toilet door sign and menu icons. The behaviour itself is fine. The problem is that the helper's home is unclear, and Utils is where the other shared helpers probably live, so ChangeSprite belongs there.

I'm moving the method rather than adding a thin forwarding wrapper, so there is only one name to call. Because the calls are static and typed, any caller I miss fails to compile instead of misbehaving. Every TeltaRel.ChangeSprite call site has to switch at once. Utils also needs a look to make sure it has no conflicting ChangeSprite overload, since these calls pass both tk2dSprite targets and string names. No runtime test is needed beyond a clean build and a quick check that the blowfish and blood sprites still change.